Planes built from a normal and an origin are created two ways: an extension called on the normal vector, and a `PlaneUtils.NewPlane` helper that takes the origin first and the normal second. Both arguments are XYZ, so the two forms are easy to mix up. A swapped pair compiles fine and quietly produces the wrong plane. I want one consistent way to build such planes across the geometry analyzer and the framing extensions, always with the normal first, so the call order matches how people read it.

Right now this file builds planes with the vector extension. `_face.GetNormal().NewPlane(_face.Origin)` projects the face profile curves when there are no sweeps or reveals. The four corner planes are built from each curve's direction crossed with `_frameVectors.Normal`, passed through the curve's start point. Elsewhere, the `PlaneUtils.NewPlane` helper is called with the transformed origin first and the transformed normal second. That puts two conventions side by side. Because both parameters are XYZ, the compiler cannot catch a swap. The result would be a plane whose normal is a position vector.

I'm standardizing on `PlaneUtils.NewPlane(normal, origin)` and moving every caller to it. That means reordering the helper's parameters, and it also means fixing the existing callers that pass origin first, such as the linked-transform code that rebuilds `P`. Those calls would still compile after the reorder and silently break. So they have to change at the same time, and I need to search the whole solution for every `PlaneUtils.NewPlane` and `.NewPlane(` use, not just the ones I remember. Keeping the extension and fixing only the helper would leave two spellings of the same thing, which is the confusion I'm removing. Whether the extension itself should be removed still needs a look once no callers remain.

The behaviour for valid inputs should not change. I'm not adding any guards here, so a zero or near-zero normal behaves as it does today. The cut parser already checks `planeNormal` against `XYZ.Zero` before building its plane. Tests should pin down that a plane built with a given normal and origin reports that `Normal` and `Origin`. They should also check that a plane rebuilt through a linked transform carries the transformed normal, not the transformed origin, in its `Normal`.